The polling loop that checks a payment collection's status never asks the ACH/PSE hosting service for anything. It builds an empty response, so the transaction information is always blank and a payment's real status is never picked up. The loop should fetch the actual status from the service, using the URL set in configuration.

Inside the retry loop (controlled by continuar, cont and maxTries), I build a GetTransaction from idRecaudo and then create a fresh getTransactionInformationHostingResponse with nothing in it. So resp.getTransactionInformationHostingResult is probably null or default. TransactionResult is then built from that empty object on every attempt, and the loop can't see the gateway's real answer. The fix is to create a PSEHostingWS client, take its Url from ConfigurationManager.AppSettings["urlAchService"], and call getTransactionInformationHosting with gt.gth.ticketOfficeID (parsed to an int), gt.gth.password and gt.gth.paymentID. I wrap the raw reply in a getTransactionInformationHostingResult so everything after that line keeps working with the same shape.

This depends on a getTransactionInformationHostingResult constructor that accepts the raw service return value. That probably lives in another file and needs a look. A missing urlAchService setting, a ticketOfficeID that isn't numeric, or a service exception will now throw inside the loop, so I need to check how the enclosing code handles that. A test should confirm that the configured URL is used and that the service's data reaches TransactionResult.